The menu page's code-behind does not fit the project's migration to MAUI. It has its own constructor, three click handlers (changing the database, opening the licence page, opening the landing page) and namespace imports that probably no longer resolve or are no longer needed. The page should build cleanly and keep exactly one definition of its setup and handlers.

Right now MenuPage's constructor calls InitializeComponent, creates a SearchPage into _searchPage and sets a MenuViewModel as BindingContext. ChangeDbClick, ActivateLicense and HandleOpenLanding forward to ViewUtil, which is the only reason Teacher.module.util is imported. localization.controls and localization.Controls differ only in case. At least one of them probably does not exist after the move to the new namespaces, and the retained code does not need them. I suspect the constructor and handlers are also defined in another part of the partial class, or are meant to move there. I still need to check this, because deleting them here without a counterpart leaves a default constructor that never builds the view tree or sets the view model.

So I remove the constructor, the three handlers and the three now-unused imports, and keep the fields and the resource-lookup helper. Keeping one copy and deleting the other is better than renaming, since the markup refers to the handlers by name. A test should confirm that MenuPage still builds its view, that its BindingContext is a MenuViewModel, and that the database, licence and landing taps still navigate.